The character's draw depth is written as a bare 200 in two places: once where the character is added and once in the check that decides which items go into the batch layer. If these drift apart, items may draw over or under the character wrongly. The crystal-counting loop also uses unclear variable names.

The character setter calls AddChild(character, 200). Separately, when nodes are added, an item goes into BatchNodeLayer only when GetIsBatchItem() is true and cNode.ZOrder < 200. Anything at or above that depth is drawn outside the batch so it can appear over the character. The two literals must always match, but nothing ties them together. I will replace both with a single named depth, Constants.DepthCharacter. Because only this file changes, that constant probably already exists. I still need to check that it is defined and equals 200, so behaviour stays exactly the same. The comparison stays strict: depth 200 itself still bypasses the batch. The existing comment still names 200, so it should be checked against the constant.

In the crystal count, gob and gob2 are hard to read. Renaming them to obj and bodyObject changes no logic. A test should check that the character lands at the shared depth. It should also check that batch items at 199 are batched while those at 200 are not.